Searching through this provider leaks network resources. Each search, and each lookup of a torrent's file index, opens an HTTP response and never closes it. Repeated searches can exhaust the limited pool of connections per host, so later requests stall or time out. Responses should be released as soon as their body has been read, including when reading or parsing fails partway through.

In the search method, the code gets an HttpWebResponse, wraps its stream in a StreamReader and reads it all with ReadToEnd. After that, nothing disposes the reader or the response. GetBtIndex is worse: it chains GetResponse, GetResponseStream and ReadToEnd in one expression, so it never even keeps a reference to the response it could close. Until the finalizer runs, the underlying connection stays checked out of the ServicePoint. This is probably why repeated searches eventually hang.

I'll use C# 8 using declarations rather than wrapping the code in using blocks. That keeps the existing flow and indentation, and it disposes everything at the end of the method, after serchData or strBody has been read. Disposal also happens if a regex match or Int32.Parse throws.

In GetBtIndex I need to pull the response out into a local so it can be disposed. Disposing the response closes its stream, so leaving that StreamReader undisposed is acceptable.

One edge case: if `as HttpWebResponse` ever yields null, a using declaration with a null value is fine. The call to GetResponseStream would still throw, as it does today.

The project needs a language version of at least C# 8; I still need to check the project settings. A test should run many consecutive searches against a stub server and confirm that none of them block.